Two problems show up in authorization request building. First, large amounts are garbled: an amount in cents such as 12345678 turns into "1.234568E+07" before it is formatted, so digits are lost and the wrong value can be sent. Second, the debug logs of the incoming request and the built auth message mask only the card number, so track data, the KSN and the PIN block still appear in full. Amounts of any size should go through with every digit intact, and those card values should be hidden in both log lines, the same way the card number already is.

Right now the amount field is parsed with System.Convert.ToSingle into a float. The sign logic sets tCode to 21 or 22 for a positive amount, or flips the sign and uses 24 otherwise, and then amount.ToString() is written back into myAmount for fmtGENAmount. A float holds only about seven significant digits, and its ToString switches to exponent form for large values, so 12345678 becomes "1.234568E+07". I will parse with System.Convert.ToDecimal into a decimal instead. Decimal is exact at this scale, and its ToString never uses exponent form. The comparison with zero and the multiply by -1 work the same way for decimal. One thing to check: ToDecimal probably rejects exponent-style input that ToSingle accepted. The field should carry plain digits anyway, so I accept that. I will also update the comment about ToString.

For logging, both tlog.debug calls pass their text through MsgUtil.maskCardNumInStr with vsAccountNumber only. I will add a small private static helper. It takes the string and a params list of values and replaces each non-empty value with asterisks of the same length. A null input string comes back unchanged. I will apply it to sGenReq and to authmsg._sd() with Track2Data, xxKSN._s() and vsPinBlock._s(), and then run the existing card-number masking on the result. Because track 2 is masked first, the card number inside it is already covered. The card-number pass still catches it anywhere else. A short value could match an unrelated substring and mask too much, which is acceptable in a log. I still need to check that Track2Data is a plain string and is already filled in by this point.

Tests should cover these cases: an amount of 12345678 formats correctly, a negative amount gives code 24 with the flipped value, and both log lines show same-length asterisks in place of the track data, KSN, PIN block and card number.